When a salary revision is recorded, the round handed back to the caller still has no id. Because of that, a revision that was just added cannot be deleted or otherwise acted on until the history is reloaded. The returned round should carry the id of its database row so it can be removed straight away, for example to undo a mistaken entry.

Right now InsertRev is an expression-bodied method that runs a single INSERT into payroll_salary_history through Dapper's Execute and nothing else. The PaySalaryRev passed in keeps whatever Id it had, which is probably zero for a fresh round. The doc comment I'm adding says the round returned to the caller should be deletable, and a delete by Id on that object would match no row.

I'll turn the method into a block body and follow the INSERT with SELECT last_insert_rowid() on the same connection and transaction, then assign the result to r.Id. It has to use the same tx, and it has to run right after the insert, so the rowid belongs to this row. I could fold it into the insert with a RETURNING clause, but a second scalar query leaves the INSERT text alone. The callers of InsertRev and the delete path still need a look to confirm they hand back the same object and key on Id. A test should insert a revision, check that the returned Id matches the stored row, and check that deleting by that Id removes only that row.